The vault's sign-in test only checks that the redirect to the mock ID-porten names the customer in onBehalfOf. It says nothing about where ID-porten sends the citizen back. The vault's own address includes its port, and the round trip through the assertion endpoint needs to land on the log-in status. The test should cover the whole round trip, so that a wrong return address is caught.

Today the test asks for the customer's /login with an explicit returnUrl pointing at the client page. It asserts a 302 and checks with Contains that "onBehalfOf=aldefen" plus the customer appears in the redirect's query. It never follows the redirect back, so a wrong assertionConsumerUrl would pass unnoticed, for example one that drops the vault's port or points at another host. I want to drop the explicit returnUrl and rely on the vault's default. Then I parse the Location query with HttpUtility.ParseQueryString rather than matching a substring, so each parameter is compared exactly and escaping can't mislead the check.

The test should pin three things. onBehalfOf equals "aldefen" plus the customer. assertionConsumerUrl equals _site.Url + customer + "/login/assertion", which carries the port. Calling that URL, relative to _site.Url, with the returnUrl the vault itself put in the query and a tokenJson for uid 01017012345 at security level 4 redirects to _site.Url + customer + "/login/authenticatedUser". The rest of the test, which fetches a citizen token and checks the authenticated user's id, stays as it is. The assertion handler probably has to accept that tokenJson shape, and that still needs a look. The test file also needs a reference for System.Web and JObject.